Closing the settings window while a COM port is connected leaves the connection open. Also, choosing a port name that is not among the setting's listed items overwrites the stored port with a meaningless default value. Closing should release the port and keep the stored setting valid.

Today OnClosed only calls UpdateSettings, so an open connection stays open after the window is gone. The view model already has an IsConnected flag and an OnConnect handler. OnConnect probably toggles the connection, so when IsConnected is true, calling it should disconnect. I need to confirm that it really disconnects in that state and does not reconnect or show a dialog. It has to run before UpdateSettings so the port is released before the setting is written.

In UpdateSettings, a PortName that differs from _comPortSetting.ToString() but has no entry in _comPortSetting.Items makes FirstOrDefault return a default pair. Its Key is then written to IntValue and saved through _configurationService. I will add a guard that the name exists in Items, so an unknown name leaves the stored port as it is. I prefer this to inspecting the FirstOrDefault result, because a default pair's Key may look like a real entry. A test should check that an unlisted name causes no UpdateSetting call, that a listed name still saves its Key, and that closing while connected ends the connection.